The blueprint analysis code is hard to read. It is cluttered with casts that are not needed, type names spelled out in full even though the short name is used a line away, and a temporary variable that exists only to be printed once. This makes it harder to review the belt, model and recipe logic and to see where a conversion really matters. I want this code tidied so it reads consistently. The building counts, belt length statistics, recipe rates and text lines must stay exactly as they are now, and the numeric results must not change.

The building loop tallies `counts` and `models` per item, and it does this inconsistently. The `ContainsKey` check and the initialisation cast `b.itemId` to `int`, but `counts[b.itemId]++` on the next line already indexes without a cast and compiles. So the cast is noise. At most it restates a conversion the compiler makes anyway. The same goes for `(int)b.modelIndex` going into `models` and into `LDB.models.Select`, and for `(int)b.itemId` passed to `LDB.items.Select`. I'll drop these casts so that every use of the same field looks the same.

The belt length line calls `Vector3.Distance` unqualified but builds its arguments with `new UnityEngine.Vector3(...)`. Since the unqualified `Vector3.Distance` already accepts those arguments, the short name in scope is probably the Unity type. I should confirm that against the usings before shortening the constructors, because a different `Vector3` in scope would change which type gets built. `R4` is similar: it uses `System.Math.Round`, while the rest of the file calls `Math.Max` unqualified, so `Math` already means `System.Math` there.

In the recipe section, `Math.Max(0.01, (double)assemblerSpeeds[kv.Key])` has an explicit cast. The first argument is a `double` literal, so overload resolution picks the double overload and widens the speed value if it has any numeric type other than `decimal`. The result of `transform` stays the same. The local `rname` is assigned from `rp.Name` and used only once in the interpolated line, so I'll inline it.

I'll keep this to removing noise, not restructuring. It would be tempting to also tidy the "first belt wins" logic for `beltCap`/`beltName`, or the odd-length handling of `Results`. But those carry documented behaviour, and changing them would turn a readability pass into a behaviour change. I'll leave those comments and conditions alone.

The edge case to watch is implicit conversions. If `itemId` or `modelIndex` were a narrower integer type, removing the cast still compiles and widens implicitly to the `int` keys and parameters. If either were `uint` or a wider type, removal would fail to compile rather than silently change meaning. So the build itself checks that assumption. For `R4`, `Math.Round` on a `float` promotes to `double` exactly as before, and the outer `(float)` cast stays because the method returns `float`.

Nothing else should need to change. To check it, I'd run the analysis on a known blueprint before and after and compare the outputs. That blueprint should have mixed belts, a zero-length belt segment, and assemblers with and without the speed-up parameter. The per-item counts, the model map, the merged/min/max belt lengths, and every `_analysisLines` entry should match character for character, including the `F1` round rates and the rounded values from `R4`.